Effects from one point carry into the next. Treasure map markers and chests stay on the field after the point that spawned them ends. A Bloodthirsty charge started by a late kill can also outlast the pause between points and keep acting once the new point starts. Each point should start clean, so these leftovers need to be gone by then. Otherwise they skew play and break the fairness of every later round.

As far as I can tell, the Treasure map objects (named CustomCards_TreasureX and CustomCards_TreasureChest) only go away through their own gameplay path. Nothing removes them when a round's point ends, so a kill that ends the point leaves them on the field. Bloodthirsty has the same kind of gap. Its charge runs on its own timer, and with three Greeds giving four Bloodthirsty the kill's 4 s charge is longer than the 3 s between points. I would rather clear both when the point ends or the next one starts than shorten timers or guess at the gap length. Tying the cleanup to the point transition covers any stack size. I still need to check which game-mode hook fires reliably in versus.

For the tests, I'll give both players Treasure map and have one move so the markers and chest spawn. Then one kills the other, and I check that both objects are gone within 30 frames. For Bloodthirsty, I'll stack the cards, get a kill, wait well into the next point, and assert player 0's x is back at -18, probably its spawn, rather than carried off by a leftover charge.